The MD5 helpers in the Hash class in MetaExtract are hard to read. Variables have cryptic names like `mD`, `ar` and `num`, and the code parks results in temporary arrays for no reason. The code should read cleanly, so future maintainers can follow the hashing helpers easily, with behavior and output left exactly as they are.

GetMD5HashFromStream and GetMD5HashFromFile each create an MD5 instance named `mD`. They compute the hash into a throwaway local (`ar` or `array`) and pass it to `Hash.ToHexString`, qualified with the class name even though the call comes from inside the same class. ToHexString loops with a counter named `num`. It appends each byte formatted by a format string from `StringHeap.ReadStringAt(2617)`. When `option` equals the heap string at 2622, it adds a separator from 2629 between bytes, but not after the last one. Nothing here is broken. It is just noisy.

I'll rename `mD` to `md5` and the loop counter to `i`. I'll fold the ComputeHash result straight into the ToHexString call and drop the redundant `Hash.` qualifier. I'm leaving the StringHeap lookups and the `option` comparison alone, since changing the format or separator would change output. The `using` block around the FileStream stays, so the file handle is still released after hashing. A test should confirm both helpers return identical hex strings for the same content before and after the change. It should also check that the separator case still has no trailing separator.